Several configuration key handlers, including the Teleport remote-access one, repeat the same "device holds this value alone" boilerplate: accept any value, store nothing, read back null, and produce an empty message. I want that behaviour defined once, so the copies cannot drift apart and new keys of this kind are cheap to add.

Today RemoteAccessDeviceConfiguration extends DeviceConfiguration directly. It overrides four members with identical trivial bodies: Validate returns true, SaveConfigurationValue does nothing, GetConfigurationValue returns null (with a comment saying the control panel keeps no copy), and CreateMessage returns an empty string. Bandwidth, PrivacyMode, OfflineSimSettingConfiguration and FastReverseProxyRemoteAccessConfiguration carry the same four overrides. I am pulling them into an abstract DeviceOnlyConfiguration between DeviceConfiguration and these handlers. I prefer that to putting defaults on DeviceConfiguration itself, because that would let handlers that really do store values quietly skip their overrides.

Each handler keeps its name and its public constructor, which takes (device, configKey) and passes both to the base. Any code that creates these handlers should probably still compile, but that needs a look. The TORTELIOEnum using is only needed where CreateMessage's DeviceConfigurationJobStatus is named, so it moves into the new base class. Tests should check that each handler still validates true, returns null from GetConfigurationValue, and returns an empty message.